The coroutine in ChangeAnimation sizes and positions the object between a start and end rect, then fades its image in. Its locals have meaningless names: component, component2, num, num2 and vector. That makes the routine hard to read and review. Give them descriptive names with behaviour left exactly as it is. This matches the naming cleanup happening across the other UI scripts.

The coroutine takes the RectTransform and the Image from ChangeAnimation.Instance. It computes a width, a height and a position interpolated by alpha between start and end, keeping the object's own z. It applies these, then raises the image's alpha toward 1 at lerpInSpeed per second, yielding on WaitForEndOfFrame. The names component, component2, num, num2 and vector say nothing about what they hold. I am renaming them to rect, img, width, height and pos, the roles they play. I am not restructuring the routine. One oddity is that alpha is still 0 when the size and position are computed, so the result is just the start rect. I am leaving that as it is, because this is a pure rename and changing behaviour belongs in a separate piece of work.

All the renamed symbols are local to the method, so nothing outside needs updating. The same kind of rename runs through the sibling scripts, such as ConfetteSpawner, FishEyes and Confetti. No test should change: the routine's output should match before and after, and the project compiling is the main check.